Loading the bin state mappings misbehaves in three ways. Opening the data file asks for more access than reading needs. A read failure is only logged: the loader still reports success, leaves the tables half filled, and a later retry won't reload the file. The compact layout also picks the fancy mask color while using the plain rectangle. Loading should fail cleanly and pick colors consistently.

Today ReadBin opens DataPath with FileMode.Open and the default access, which asks for read/write even though the method only reads through a BinaryReader. The catch block logs the exception and then falls through, so the method returns true with Data and the state tables partly filled. DataPath probably stays recorded in s_ConfigurationsRead, so a later call would skip the file. I'll open with FileAccess.Read. In the catch I'll call _ResetData, remove DataPath from s_ConfigurationsRead, and return false. I'd rather clear everything than keep what was parsed, because half a table is worse than none. The finally block still closes the stream on the early return. I should still check that _ResetData clears everything the read fills in. I should also check that callers actually look at the return value.

In the per-entry read, maskColor is fancyColor when Constants.IsCompactLayout is set and plainColor otherwise. That is the opposite of the rectangle rule the comment describes. I'll swap the ternary so the compact layout takes plainColor. Tests should cover three things. A truncated file should make ReadBin return false with empty tables. A later call with a good file should succeed. A compact-layout entry should get its plain color.